The summary-mail code writes a row to DGHourlyData.csv every time it runs. There is no way to switch this off, so users who don't want the file still get it. I'd like the hourly CSV to be written only when the `isHourlyDataWrite` setting in dgstream.ini is turned on. The mail should go out either way.

Separately, the reading images and the saved tiles are located by joining the save folder and the file name with a hard-coded backslash. That breaks when the folder path uses another separator, as it does when the code runs under the test host. Paths should be built portably.

Right now, after the summary values are worked out in the mail-sending routine, the code always opens DGHourlyData.csv under SaveFolderPath. If the file does not exist, it writes a Shift_JIS header line. It then appends one row: start time, end time, interval in minutes, the all-error marker, and the average, minimum and maximum. A try/catch wraps the whole block so that a CSV failure is only logged and the mail still goes out. Nothing consults a setting first, so the file grows on every run whether anyone wants it or not.

The fix for that is a single guard. I'll read `isHourlyDataWrite` through `iniFile.getBoolean` and put the existing try/catch inside the check. The header-on-new-file logic, the row format and the "log and continue" behaviour all stay exactly as they are, only nested one level deeper. I'm deliberately not moving the check inside the try. A config read that throws there would be swallowed as a "CSV write failed" log line, which would be misleading. What `getBoolean` returns when the key is absent needs a look. Probably false, which makes the file opt-in and matches the intent.

The path problem is in several places. The DGData constructor rebuilds the image path from the stored bare file name. Both tiling loops rebuild each reading's path the same way. The DGRH_ tile and the DGS_..._T tile are saved to paths built the same way too. Each of these concatenates SaveFolderPath, a literal backslash and the name. On Windows that works, and it even tolerates a trailing backslash in the setting. But when the folder uses forward slashes, as the test harness's temp folder does, the result is a file name with a backslash in it rather than a file in the folder. `new Bitmap(path)` then fails, and that takes down the whole getList call.

I'll switch these to Path.Combine, which is the obvious tool, rather than swapping the literal for Path.DirectorySeparatorChar. Path.Combine also copes with a folder setting that already ends in a separator, so it doesn't produce a doubled one. The file-name parts keep their prefixes and suffixes unchanged: DGS_ for readings, DGRH_ for the hourly tile, and _T for the plain tile. That matters because the DGS_ search pattern in getList relies on those names, and the comments explain exactly that. The DGRH_ image must still be saved before the mail is built, since the attachment is read back from that path.

Edge cases are mainly about the flag. With it off, no header or row is written and no "new file" log line appears. The mail is still composed and sent, and the return value is unaffected. With it on, behaviour is the same as before: a failure to write is logged and does not stop the mail. The reading code in mainForm also joins paths with a backslash for the saved image and DGData.csv. That probably wants the same treatment, but it lives elsewhere and I'll check it separately.

Tests should pin both halves. With `isHourlyDataWrite=true` in the ini and a few DGS_ pictures saved in a temp folder, sendmailWithPicture should succeed, and DGHourlyData.csv should appear with the header followed by one row whose interval and statistics match the mail. With the key off or absent, the mail should still arrive but no CSV should exist. Loading pictures from a forward-slash temp folder should work, which exercises the Path.Combine paths in the constructor and the tiling loops.